The collection event test covers only the first event round: the box opens, a round is played, and the player gets a ranking place. Nothing checks what happens once the box fills. The test should show that after enough event rounds, the finished box's prize arrives in the mailbox and the event moves on to the second box. Without this, a break in box completion would go unnoticed.

The test CollectionEventShowsItsBoxAndItsPlayStartsARound currently drives the event from the Home button. It opens the box, plays one event round through m_playBtn, EventPlayButton and StartButton, and then checks the ranking rows and the ranking reward web page. Its summary comment stops at the ranking. I am extending the same test rather than writing a new one, because the session already has one event round played, and a new test would have to repeat all of that setup. The box holds six props, so five more rounds should fill it. I am assuming each round adds one prop, which I still need to confirm against the server-side event data.

Before the loop I close the startup popups, since the ranking screens leave the flow somewhere other than Home. Each round runs the same play sequence, waits "frames 2000", and clears popups again. After the loop I pin down two results. The event button's m_labelNumberOfBox reads "2". After return_btn, the mailbox's m_message1 contains "Collection box complete". I also update the summary comment so it says that a full box gives its prize and the next box.